Today the admin app joins the exam hub's admin group just by sending its machine name, and the hub accepts that from any caller. Only a signed-in staff member should get admin status on the hub. The hub is being changed to require the login token, so the admin app has to send its signed-in user's token when it registers, or it will be refused.

Right now AdminRealtimeService builds the hub connection, starts it, and calls RegisterAdmin with only Environment.MachineName. The hub's RegisterAdmin is gaining a second parameter for the token. It will throw a HubException ("Admin sign-in is required.") unless the token is valid and does not belong to a student. Admin-only hub methods such as BroadcastMessage, TerminateExam, SendTimeWarning and SendCommandToDevice will also check that the connection registered as admin. So the admin client has to send the current user's token, or it cannot join the Admins group or call the admin-only hub methods.

The token lives in IUserContextService.AuthToken. I'm injecting that service through the constructor instead of adding a token parameter to ConnectAsync, so the IAdminRealtimeService interface and its callers stay as they are. Two things still need a look. The DI container must resolve IUserContextService with a lifetime compatible with this service's registration. Every call to ConnectAsync must happen after sign-in, because a null or missing AuthToken now makes the connect attempt fail. A test should confirm that RegisterAdmin receives the signed-in user's token, and that an attempt without a valid staff token is refused.